The form's Dispose override is hard to read. Its parameter is named `e` and carries an interop marshaling attribute, and the cleanup helper it calls has the unclear name `bjk`. I want the disposal path to read like ordinary WinForms code, so maintainers can follow and safely change it.

Right now `Dispose` takes a bool named `e` marked with `[MarshalAs(UnmanagedType.U1)]`. When it is true, it calls `bjk()` inside a try, and the finally block makes sure base disposal still happens if that helper throws. The attribute does nothing on a managed override that no native code calls, and the names hide what the method does. I'll rename the parameter to `disposing`, drop the attribute, and rename the helper to `DisposeComponents`. I'll also update the doc comment to match. With the attribute gone, `System.Runtime.InteropServices` has no remaining use here, and probably neither does `System.Runtime.CompilerServices`, though I'll check that before removing them.

Behaviour must not change. The try/finally order stays as it is, and the helper only gets a new name. Every other caller of `bjk` has to be updated, and that still needs a look. The same cleanup applies to `ShowDevMB`'s parameter elsewhere. A quick test should dispose the form and confirm that base disposal still runs when the helper throws.